The kingdom personal title list breaks when the title table contains rows that aren't Personal titles. A skipped row leaves the item list and the table rows out of step, so owners show on the wrong title entries or the lookup falls outside the list. Each Personal title should show its own current owner, however the table is ordered.

RefreshContainer walks GrandMapTitleTable from row 1 and skips any row that fails the Personal check. Items are created lazily when _m_wItemList.Count < i, and the owner is refreshed on _m_wItemList[i - 1]. That only works if every row from 1 on is Personal. After a skip, the count condition can still hold at the next Personal row, so a single new item gets appended. But the lookup uses i - 1, which is now past the end of the list. If items already exist from a previous refresh, it points at the wrong title's item instead. The existing comment already flags this gap.

I'll keep a separate counter of the Personal rows processed so far and use it for both the creation check (Count <= counter) and the index. It goes up only after a Personal row is handled. This keeps the list dense with no gaps, and it avoids rebuilding the item list or adding a map from row to item. Title art is still set only when an item is created, and the owner is still re-read on every refresh. A test should use a table with a non-Personal row between Personal ones. It should check that the item count equals the number of Personal rows, that each item shows its own title's owner, and that a second refresh adds no items.